The Csjchx card's tooltip numbers are typed in by hand. The exhaust count shows a fixed 3, and the mana-cost preview repeats a literal 2 in several places. If either value is tuned, the card text will quietly disagree with what the card actually exhausts and charges. The displayed values should always follow the card's real numbers, the way the other mana cards already handle cost.

Today the card declares `new EdbhVar(3)`. The computed "ManaCost" var also hard-codes 2 as its default and in both fallback returns, and keeps a local `basePowerAmount = 2` for the Mlxhtz reduction. The comment says this mirrors `GetActualManaCost`. Because the preview carries its own copy of the number, it will drift the moment the real base cost or exhaust count is tuned. I'll pass the exhaust-count value the card's logic actually uses into `EdbhVar`. I'll also use `BaseManaCost` everywhere in the computed var and drop the local copy, matching how Mlkgpb and the other mana cards now read it. I still need to confirm the exhaust value resolves to 3 and `BaseManaCost` to 2, so the visible text doesn't change.

The behaviour should stay the same. A null card or a card with no owner creature returns the full base cost. With Mlxhtz above 0 the cost is `Math.Max(0, BaseManaCost - stacks)`, so it never goes negative. In `OnPlay` I'll rename `powerAmount` to `currentMana`, since it reads the Mlml stack that acts as mana. The early return when mana falls short stays as it is. A test should check that the preview equals `GetActualManaCost` at Mlxhtz 0, 1 and 2 or more, and that the Edbh value shown equals the count the card really exhausts.